The player controller is getting harder to read. Mission-complete code names viewport coordinates `rangeX`/`rangeY` as if they were distances. The cart-carrying code buries its hold position and angle as bare numbers in the middle of the logic. The silencer check wraps a component lookup in a needless `(bool)` cast. I want these spots to read clearly, with names that say what the values mean and the cart's hold pose stated once in a named place. Gameplay must behave exactly as it does today: same cart placement, same silencer hiding, same popup position.

In `CompleteMission2`, the two floats read from `cam.WorldToViewportPoint(transform.position)` are viewport x and y in 0..1 space. The popup is placed 0.2 above that point through `ViewportToScreenPoint`, so "range" misleads. I'm renaming them `viewportX`/`viewportY`. The rocket script uses the same pair for its off-camera test and gets the same rename so both files read alike. When the cart is picked up, its local position is hard-coded as (0, 2.7, 0) and its local Euler angles as (270, 270, 0). I'd rather those sit in named values, `cartPosition` and `cartRotation`, declared once, so the hold pose is findable and tunable.

The `(bool)` cast around `GetComponent<MeshRenderer>()` does nothing extra. A Unity object in an `if` already goes through the same implicit conversion, so a missing or destroyed renderer still counts as false. Dropping the cast therefore changes no behaviour.

The main risk is the cart fields. They have to start out as exactly (0, 2.7, 0) and (270, 270, 0). The declaration probably goes in another part of this partial class, and I still need to check where it lands. If I make them serialized fields, any scene or prefab that already stores a value would override the default. So I must confirm the inspector values match, or keep the fields non-serialized. Elsewhere in the controller the same kind of cleanup applies: clearer names for the active-weapon index, the loading fraction and the stick-turn angle, plus `Mathf.Rad2Deg` in place of the literal degree factor. None of these should alter results. A check should confirm three things: a picked-up cart ends at the same local pose, the silencer mesh is still hidden when the preference is "yes", and the mission money popup still appears 0.2 of the viewport above the player.